In the else branch of the bar-loader limit calculation, the standard limit to cut comes out too large. The start-push and safety-start amounts get counted twice. The limit should be the plain sum of the start-push, ToM start-push, safety-start and safety-ToM positions, each counted once, so the cut position is correct.

In the else branch, standardLimitToCut begins with cycleStartLimit. Four parameter reads are then added on top: the BarLoaderInitialStartPushLimitPos X/Z pair, the BarLoaderToMStartPushLimitPos pair, and the safety positions. The existing comment says outright that cycleStartLimit already includes start-push and safety-start. So those terms end up in the total twice, and the limit is too big by that amount. I will drop cycleStartLimit from this expression and keep only the explicit parameter sum, with each term counted once. The other route would be to keep cycleStartLimit and remove the duplicate reads. I don't want that, because it ties this value to however cycleStartLimit is built elsewhere, and it is not clear that cycleStartLimit holds the ToM terms.

cycleStartLimit is still used in the branch that comes before this one. Whether it is still needed anywhere after this change is something I still have to check. The comment gets rewritten to describe the new sum.

A test should set known values for the four parameter pairs and a nonzero cycleStartLimit. It should then assert that standardLimitToCut equals exactly the sum of the four positions, with no cycleStartLimit in it.